When an item on a sales challan line is replaced with a different item, the old item's discount, add-on and tax amounts stay on the line. If the new item has no such percent, the stale amount remains and the line total comes out wrong. Picking a new item should clear the previous item's amounts.

In SalChlnMst, when a line's item changes, the handler looks up the item. It uses item2List when ITEM2_ID is set and itemList otherwise. It then copies the sale rate, but only when bindRow.BASE_BY is 1. Nothing there resets LESS_AMT, ADD_AMT or TAX1_AMT through TAX5_AMT. Recalculation probably fills in only the amounts whose percent is non-zero, so an amount from the old item lingers when the new item lacks that percent. I zero all seven amounts as soon as the item is found, before the rate and percents are applied. That way recalculation starts clean whether the line is a direct challan or came from an order, and the order-rate rule stays untouched.

The same reset belongs in the other transaction pages that share this pattern. Some already cleared only the tax amounts or only LESS_AMT and ADD_AMT, and they need to clear all seven. A test should switch a line from an item with tax and discount percents to one with none, and check that every amount is zero and the total equals quantity times rate.